The small math and geometry helpers in Module1 have opaque three-letter names such as ala, alb, amz, ana, anb and aox, so every call site has to be traced to learn whether it takes a square root, rotates a matrix or copies a box. This slows down reading and reviewing the 3D transform code and makes misuse easy, especially for the matrix helpers, where call order matters. Each of these helpers should have a name that says what it does. Their behaviour, signatures and overloads must stay exactly the same.

Module1 has a cluster of helpers whose names tell a reader nothing. ala returns the float square root, ale the floor, and alb and alc wrap blu and blt, which act as sine and cosine, since the angle overload of ana takes s from blu and c from blt. For Mat3DClass there is amz, which either copies another matrix through anf or builds the identity in a 3-row by 4-column layout. There is ane, which writes the identity directly, and the ana, anb and anc families, which rotate the first two columns, fold (x, y, z) into the translation entries 3, 7 and 11, and scale columns 0 to 2. ang and anh move the translation between the matrix and a Vector3. For Box3Class, ani copies rhs into both self and result, and anj has three constructor-like overloads. For Mat4Class, aox initializes from another matrix through aoy, which copies.

The problem is purely one of naming. Nothing computes the wrong result, but the doc comments have to explain several functions because the names cannot. The anb comment even has to warn that the call order with ana and anc matters, and that warning only makes sense if a reader already knows what ana and anc do. Descriptive names fix this at every call site at once.

I'm choosing names that follow the existing overload groups instead of splitting them. amz keeps both overloads as InitMat3D, anj keeps all three as InitBox3, and the angle and scalar variants of ana and the vector and scalar variants of anb and anc become RotateMat3DAboutZ, TranslateMat3D and ScaleMat3D. Overload resolution then stays exactly as it is. I'm calling the rotation "about Z" because it mixes only the first two columns with s and c and leaves the third column and the translation column untouched. ani becomes CopyBox3 and anf and aoy become CopyMat3D and CopyMat4, so the pairing of Init and Copy matches in the Mat3D and Mat4 families. GetMat3DTranslation and SetMat3DTranslation describe ang and anh from the matrix's point of view. I'm not renaming blu, blt or ank in this pass, even though they would benefit too. Keeping the scope to these helpers makes the change easy to check.

The awkward parts are the self-referencing overloads and the comments. The angle overload of ana calls the (s, c) overload, anb(Vector3*) calls the scalar anb, and anc(Vector3*) calls the scalar anc. Each of those inner calls has to take the new name, or the build breaks. The same applies to amz calling anf and aox calling aoy. The summary on TranslateMat3D names ana and anc, so it has to be updated to avoid pointing at names that no longer exist. I'm leaving the existing note that InitMat3D(self, bool) ignores its identity argument as it is, since this change is only about names.

Module1 is a partial class, so other parts of it, or other code, may still call ala, amz, anb and the rest. Every reference across the project still needs a look, and any remaining callers have to move to the new names in the same change, or the project will not compile. A project-wide search for each old identifier is the practical check.

Since behaviour should not change, a test should pin down results rather than names. SquareRoot, Sine, Cosine and Floor should match the values the old helpers gave. InitMat3D with a bool should yield the identity, with the translation at entries 3, 7 and 11 equal to zero. Calling TranslateMat3D after ScaleMat3D or RotateMat3DAboutZ should give a different translation than calling it before, which confirms the order dependence the comment describes. CopyBox3 should leave self and result both equal to rhs.